The item catalogue, recipes, blueprints and shops are not loaded with the other static data sets, so lookups like an item's shop entry or a recipe by ID find nothing. They should load, and reload, together with skills, quests, locations and maps.

StorageNames.AllLoaders is the one registry pairing each static data set's name with its load action. It holds Skills, Quests, Locations, Maps and so on, but nothing for items, recipes, blueprints or shops. The new ShopsManager, RecipesManager and BlueprintsManager each read their own set through StorageNames.ReadRows. Registering their loaders here keeps a single place that knows every data set, rather than calling them separately somewhere else. I put them right after Skills and before Quests, in the order Items, Recipes, Blueprints, Shops. Items comes first because the other sets refer to item IDs. Quests probably refer to items and recipes too.

Each loader clears its dictionaries before filling them, so a second run should not hit duplicate-key errors. LoadShops looks up the parent shop for each IAP row in Shops, so within that data set the SHOP rows must come before their IAP rows. A test should run every loader twice, then check that GetAnyShopItem, RecipesManager's indexer, TypeRecipesMap, Blueprints and GetShopData all return the expected entries.